Several automatic repairs in the WTI stability validation do nothing or do the wrong thing. Repairing an X coordinate of a slip circle fixed point, horizontal balance, or slip grid clamps it to the geometry's vertical limits instead of its horizontal ones. Duplicate-point errors on forbidden lines and geotextiles go unrecognised. Reference-level-line and Spencer slip-plane checks read the wrong part of the validation result and can use an out-of-date error list. Some line loads and non-increasing-coordinate errors get no repair. Every offered repair should act on the right data and put values inside the geometry.

The repair code for out-of-bounds values handles X properties (XFixed on the slip circle fixed point, XLeft and XRight on HorizontalBalance, GridXLeft and GridXRight on both the uplift-Van left grid and SlipCircleGrid) by comparing against model.GeometryData.MaxGeometryZ and clamping to MaxGeometryZ or MinGeometryZ. That looks like a copy of the Z branches next to them. An X coordinate pushed to the vertical extent can land far outside the horizontal range, so the "repair" can make things worse. I'll switch all seven to MaxGeometryX and MinGeometryX. The Z branches stay as they are.

The forbidden-line and geotextile checks look for an invalid property equal to "Geometry Point" with a space. The validators probably report it as "GeometryPoint", so the same-start-and-end message and the SAME_START_AND_END_POINT repair id never fire. The geotextile rule that raises the threshold from more than two to more than three entries also stays inactive. I'll compare against "GeometryPoint" in all three places and update the comment. The ValidationResult I build still passes "Geometry Point" as its property label. I'm leaving that alone, because it is a display label and whatever consumes it may expect that text. It still needs a look to confirm the validator's spelling.

For the reference level line and the Spencer slip planes, the loops walk InvalidProperties and test for markers such as AT_SAME_POINT. Those markers are identifiers, not property names, so the loops should walk the result's ID collection instead. The loop variable is typed string, so ID has to be enumerable as strings. That depends on how ValidationResult defines it, which I should confirm so the code compiles and behaves as intended. In the Spencer branch, PopulateErrorList only runs when slipPlaneErrorList is null, so after a first validation the list is never refreshed and repairs act on stale slip planes. I'll call PopulateErrorList every time. The null check right after it stays, in case population yields nothing. Rebuilding on each validation costs a little, but correctness matters more here.

The point-repair switch checks subject.GetType() == typeof(LineLoad), which misses any type derived from LineLoad. Using "is LineLoad" covers subclasses. The cast that follows still works for them.

The NOT_INCREASING repair and its description only match that one id string. Some validators probably emit the id spelled without the underscore, and those errors get no repair and no "Make X coordinates increasing" text. I'll add a NOTINCREASING constant and let both the repair case and the description check accept either spelling. I also need to confirm the exact value that constant should hold. Mapping both ids to one repair is simpler than changing every emitter.

Tests should cover these cases. An X value above MaxGeometryX should clamp to MaxGeometryX, and one below should clamp to MinGeometryX, for each repaired subject. A forbidden line or geotextile with equal start and end points should produce the same-start-and-end error with the SAME_START_AND_END_POINT id. Validating a Spencer model twice, with a slip plane changed in between, should reflect the second state. A subclass of LineLoad should get its point repaired. Both spellings of the not-increasing id should return the same description and run the same repair.